The importer decides whether a geoprocessing run failed by comparing the result's severity with members of esriGeoprocessorSeverityLevelStyle. That enum is not the one for geoprocessor message severity. Failure detection and error-message collection should use the proper GP message severity values so real errors are reported reliably.

Right now, after a geoprocessing call, the importer checks whether geoprocessorResult.MaxSeverity is greater than esriGeoprocessorSeverityLevelStyle's Warning member. If it is, it passes the Error member of that enum to GetMessages to pull the error text. Judging by its name, that enum describes a display or level style, not message severity. The ArcObjects enum meant for MaxSeverity and GetMessages is esriGPMessageSeverity. Even if the numbers happen to line up today, the intent is wrong. If the enum goes away or its values differ, the check could break or misfire.

I'll switch both uses to esriGPMessageSeverity.esriGPMessageSeverityWarning and esriGPMessageSeverityError. I keep the strict "greater than warning" comparison and the short and int casts, so warnings still don't trigger the error branch. The other importers probably use the same pattern and still need a look. A test should pin down three things: a result with MaxSeverity equal to Warning doesn't take the error path, an Error result does, and its messages are returned.